Loops over payment positions stop at different CodePardakht markers in different places, including in the database-update form that builds the Fi_, Code_ and Score_ columns. They should all cover the same range of positions, so created columns match what the rest of the program reads and writes.

Right now the schema update here loops I from 1 to the position of CodePardakht.None minus 1. For each I it appends Fi_I, Code_I and Score_I columns through ClsTbHokmBazneshastegiConfirmed_FullItemData._AddColumns. Other loops that walk the same positions stop at other members: _NULL, All, _TypeNotZeroCodePardakht_Tb05 and Bedehi_Be_Sayer_Moredi_Az_Ghanon. If those members sit at different positions, this table gets a different number of position columns than the code that fills or queries it expects.

I want every one of these loops to use one end marker, _None. I'll change them to that member rather than pick one of the existing ones per file, so the range is defined in one place. I still need to check that _GetPosition_For_CodePardakht_All returns the intended position for _None. If that position is 1 or less, the loop adds no position columns. A test should check that the Fi_, Code_ and Score_ columns created here match the positions the other loops walk.